The Tack Shooter's ring of fire damages every bloon in range on every frame, even though its rings only show once per attack. A ceramic bloon standing in range is shredded almost instantly instead of losing a layer per attack, which makes the upgrade far stronger than it looks. Separately, when an easy-mode black or zebra bloon pops into two children, no pop sound plays. Split pops should be as audible as any other pop, and the ring should hit once per attack while still clearing splitting bloons without errors or stray pinks.

Right now `TackShooter` calls `Hit` on each bloon in range every frame, regardless of `nextAttackTime`; only the visual rings are rate-limited. I am gating the hit on the same `Time.time >= nextAttackTime` check. In `bloon`, the split branch hands damage to `SplitBloon` and returns right after `IncreaseMoney`, so it never reaches whatever plays the pop sound for ordinary pops. Playing `audioSource` just before splitting fixes that. The children set their own look, so the parent does nothing else.

The existing ring-of-fire test cannot tell per-frame from per-attack damage. It spawns moving black, zebra and ceramic bloons, waits 1 second and only checks that they are all gone. Moving bloons pass through the range, so the test says little about hit frequency. I want bloons that stay in range until they pop. Setting `speed` to 0 is not enough, because children probably take their speed from `bloonSpeeds`. So the test helper also replaces that with a zeroed array of 11 entries, which keeps split children standing too. The test spawns a standing ceramic alone, waits 0.25 seconds, and asserts that a single bloon remains, still on the ceramic layer. Per-frame damage would likely have chewed through it by then, while one attack should leave it ceramic. Then it adds standing black and zebra bloons and waits 10 seconds. The existing checks stay: no exceptions, no bloons left, and money up by exactly 11 + 23 + 95. Those guard against runaway pinks and double rewards.

For the sound, the black-pop test reads the `AudioSource` on the "GameManager" object and records its `plays` count. After one pop of a black it asserts exactly one more play. That pins a single sound per split, neither none nor one per child.